The DIS issuance letter is supposed to give one entry per client, with all of that client's slip books listed under it. When a client has been issued several books in the period, and especially books of different types, the client can show up more than once, with the books split across the duplicate entries. Letters then go out twice or with incomplete book lists. Every client should appear exactly once, with all of their books numbered in order. The unused-DIS listing in the delivery-instruction report should likewise cover every book of that one client.

FillDisIssuance builds the client rows by taking the column names of the result table and dropping ntotalcheques, nstartchequeno and nendchequeno. It then makes a distinct copy, so rows that differ only in cheque range collapse to one client row. The book type column is still in that column list. Two books of different types, probably distinguished by the slip book tag, therefore survive the distinct copy as two client rows. After that a cleanup loop tries to merge neighbours with the same CCLIENTBOID, but it removes at most one neighbour per position. Three matching rows, A, A, A, end up as A, A rather than A.

I want to fix both causes. I will add the booktype column to the list of columns dropped before the distinct copy, because the book type belongs to the book and not to the client. I will also turn the neighbour check into a loop that keeps removing the next element while it has the same BOID. I could replace all of this with a group-by on BOID, but that would touch how the client rows and their slip details are built. The smaller change keeps the existing shape and fixes the doc comment and the A, A, A example to match.

The neighbour collapse only works if rows for one client are adjacent. That probably holds because the query orders by client, but it is worth confirming. Dropping the book type from the client row must not lose it per book. The first book's CBOOKTYPE should still read "Account Transfer", so the slip details need to keep filling it from the full table.

In the existing letter test I will issue two more books to BoA, one with tag 'N' and one with tag 'S', both dated within July. The test should check that there are still exactly two clients, BoA and BoB. BoA's start cheques should be 101, 111, 131, 141, with serial numbers 1 to 4. The delivery-instruction run should give a single client whose unused slips start at 102, 111, 131 and 141.